The win gift from the map pays out one tier too high. The very first box a player opens should pay the first entry in the DataManager's winGifts table (a small gold amount), and the next box the second entry (a few diamonds). Instead the first box already pays the second tier, so the first reward is skipped. Each box should pay the tier it was offered for.

In the coroutine that offers the gift, PlayerPrefsManager.receivedWinGift is incremented just before the info popup is created. The actual payout happens later, in OnFinishVideoReward, after the rewarded video ends. There the index is read from PlayerPrefsManager.receivedWinGift again, which by then already holds the incremented value. So the first box reads index 1 instead of 0, and every later box is off by one the same way. Mathf.Min clamps the index to winGifts.Length - 1, so the bug only shows up before the last tier is reached.

I could subtract one in the callback, but that couples the payout to the counter's current value, which could change between opening the popup and finishing the video. I prefer to store the pre-increment value in a private field, giftIndex, at the moment of increment and read that in the callback. The counter still advances exactly as before, and the clamp stays in place. The test should open two boxes in a row. The first must pay gold only, in winGifts[0]'s range, with diamonds still 0. The second must pay diamonds in winGifts[1]'s range.